The example program's comment on the encrypted XML round-trip says it reads the file "as 017 reads it". That bare number means nothing to someone reading the sample. The comment should name the consuming tool, Util_LUT_ImageViewer, so readers know which application's read path the step mirrors.

Step 4 of the example writes Meters.enc.xml with CalXML_Writer.WriteXMLString and prints the write result. It then prints ten ASCII bytes of the file starting at offset 2 as a header check. The comment above the step says this mirrors how "017" reads the file. "017" is an unclear label, probably an internal project number, and a reader of the sample cannot tell what it refers to. I am replacing it with the tool's name, Util_LUT_ImageViewer, so the comment points somewhere a reader can find.

This is a wording-only edit to the comment. The write call, the output path and the header dump stay exactly as they are, so the program's behaviour and output do not change and no test is needed. Other files are being edited alongside this one, and any other spot that still calls the viewer "017" probably needs the same rename. I will search the solution for the number before finishing so the naming stays consistent.